A plug-in's data export command, such as the Office interop "Daten exportieren", appears nowhere in the main menu today. Only the toolbar dialog offers it. It should appear under Datei > Exportieren next to the built-in export commands, placed by its category.

Right now, when registered commands are added to the main menu, GetRegisteredCommandMenu maps a command type to its menu. The map's context menu and the plugin command kinds fall to the default case and return null. The loop then skips them, so a plug-in's export command never reaches a menu. I'll keep that mapping as it is. When it returns null and the command has a non-empty Category, I'll use exportToolStripMenuItem instead. The category places ("10" to "40", add-ins "90") already act as the export menu's groups, and this avoids inventing a new command type. Commands with no category still go only to the toolbar dialog.

In the export menu I'll insert each item before the first registered command whose place is higher, ordering by category (ordinal string compare) and then by Ordinal. That way a plug-in registered after the built-ins still lands in order. A test should load DataExportPlugin, open the export drop-down, expect "Daten exportieren" in it, and uninitialize the plug-in and close the document afterwards.